The logging calls across the codebase disagree on how to name severities and categories. Some write Info, others Informational, others a lowercase error or debug. Categories come as ETI_MISC, Diagnostic, None, device_health and Agent, even where the messages are plainly cleanup or general. Everything should use one consistent severity and category vocabulary, so that log entries from cleanup, the service and connection tests can be filtered and read the same way. In this cleanup class, every log call should use that shared naming.

In FKECleanup, the code reports in four places. When a refresh modifies rows (totalModified > 0), it logs with SEVERITY.Info. When the SQL step fails, it appends the command text and logs at Error. When the directory objects are updated, it logs Info, and if the refresh throws, it logs Warning. All four calls tag CATEGORY.ETI_MISC. Those spellings belong to one of several competing naming schemes used around the project. The logging enums are being settled on Information for severity and on Miscellaneous as the catch-all category, so the old member names here need to follow.

The edit is mechanical. Info becomes Information, ETI_MISC becomes Miscellaneous, and Error and Warning stay as they are. These messages are general housekeeping reports, so Miscellaneous fits them. The Cleanup category the launcher now uses seems to be kept for its own lifecycle messages, though I should confirm that is the intent and not reclassify these calls on a guess. Each call passes gsCurrentDir as its message text, and that stays unchanged. Only the enum members move.

The other callers have to move in step: the cleanup entry point, the named-pipe listener and the connection test thread. Otherwise nothing compiles. Any place that turns a severity into a string also needs a look, because the test thread builds replies like SEVERITY.Error + "|" + text, and a rename there changes the wire text. A build is the main check. Beyond that, a test should confirm that each of these paths writes a log entry with the expected severity and the Miscellaneous category.